The generated SQL can be malformed in two cases. A non-numeric value entered for a numeric column goes straight into the statement. A column with an empty display name still adds a separating comma to the ORDER BY list. Bad numeric input should be rejected with the usual localized invalid-data-type error, and the ORDER BY clause should stay well formed.

Today `padvalue` returns the raw text unchanged when `datatype` is 1. Only type 2 gets quoted and wrapped in UPPER. So anything the user types for a numeric column lands in the SQL as is, and text like "abc" or "1,000" yields a broken statement. I'll validate with `Decimal.TryParse` using `CultureInfo.InvariantCulture` and only a leading sign, a decimal point, and leading or trailing white space. That keeps the SQL literal culture-neutral and rejects thousands separators, exponents and stray quotes. On failure I throw `SQLGeneratorException` with the `INVALIDDATATYPE` resource string, though I still need to confirm that key exists. The original text is returned, not the parsed number. This needs a `System.Globalization` import.

Separately, the comma is added to `partial_orderbys` whenever it is non-empty, even when `dispname` is empty. That probably leaves a dangling comma, so I'll also require `dispname.Length > 0`. Tests should accept "12", "-3.5" and " 7 ", and reject "abc", "1,000", "1e5" and "1,5". A column with an empty display name should not produce a trailing comma in the ORDER BY clause.